The mcc calculation wraps an already-double division in a needless cast to double, and similar redundant casts clutter the arithmetic in this project. I want them dropped so the expressions read more plainly, with every computed value, including mcc, staying exactly as it is.

The line that sets var__main_mcc parses quotient and ipSevenScaled with the culture, treating an empty string as 0. Both ternaries already have type double, because the literal 0 widens to match double.Parse. So the quotient is a double before the (double) cast is applied, and the cast changes nothing. Math.Floor resolves to the double overload with or without it. I'm only removing the cast and keeping the extra parentheses, so evaluation order and the ToString(cul) formatting stay identical.

Edge cases behave the same as before. An empty ip entry still parses to 0, and the floating-point division result is unchanged. A test should pin the worked example from the comment, where 7.3 and ip[7] = 2 under the same factor give an mcc of 3, before and after the cleanup. The same kind of tidy-up, such as (double)(2) becoming 2d, (int) 1 becoming 1, and the discarded MessageBox result no longer being cast and formatted, goes through other files too. Each of those needs the same check that behaviour does not change.